The goods sale window's discount recalculation no longer lines up with the discount-type enum in `CommonConst.JSDiscType`. That enum now uses the `JSDT_*` member names, but `CalculateDiscount` still refers to the old descriptive ones: document discount, discount price, discount percent and sum. Other goods document windows are being moved to the same names. The sale window should do exactly what it does today: the same four modes, with document discount still the default. It just needs to use the current enum names so the documents project builds again.

Today `CalculateDiscount` switches on a `CommonConst.JSDiscType` and has four branches. `DiscountPrice` derives each row's discounted price from its percent, rounds it to 2 places and then to the price list degree. `Discount` derives the percent from a typed discounted price and guards against a zero price. `Summ` derives price and percent from a line total and skips zero-quantity rows. `DocDiscount` is the default: it parses `TB_DiscountPercent.Text` with `Convert.ToDecimal` and overwrites every row's percent. These names probably no longer exist on the enum, which now uses `JSDT_CO`, `JSDT_DP`, `JSDT_IN` and `JSDT_SM`, so the file fails to compile.

The fix is a one-to-one renaming of references: `DocDiscount` to `JSDT_CO`, `DiscountPrice` to `JSDT_DP`, `Discount` to `JSDT_IN`, `Summ` to `JSDT_SM`. The default parameter also moves to `JSDT_CO`, so document discount stays the default. I don't want to keep an alias layer or bring back the old member names on the enum. Other windows are being updated to the new names too, and two sets of names for the same values would only invite mix-ups. The branch bodies stay as they are. Every caller that passes a discount type explicitly, here and in other windows, still needs a look. The invoice window also needs a separate check, because two of its cases appear to map onto the same member, `JSDT_CO`, which would not compile.

Tests should pin down the mapping by behaviour, not by name. Calling with no argument must apply the document percent to every row. The discount-price mode must turn a price of 10.00 at 15% into 8.50, giving a line total of 25.50 and a discount sum of 4.50 for 3 units. The percent mode must give 20% for a price of 10.00 discounted to 8.00. The sum mode must give 8.50 for a total of 25.50 over 3 units. Rows with a zero price and rows with zero quantity must keep the handling the comments describe. Deleted rows must not count toward the document discount total.